The list of measures to secure the debtor's property comes out wrong. It is sorted by the measure's content and date, not by the measure actually taken and the date it was taken, so the list and the report put measures in an order the manager doesn't expect.

Rebuilding the list is also unreliable. After it is cleared, the measures are fed through the add, change and remove handlers rather than simply listed, so entries can be missing, changed or handled twice.

Wanted: the taken measures sorted by what was taken and when, listed once each, own measures first, then document measures, all in one consistent order.

Today three places sort _measures by СодержаниеМеры and then ДатаМеры: the one that serializes measures into ManagerProcedure(0).measure for the report, the one that numbers and refills the binding source, and the refresh inside the try block. The key should be the taken measure and its date, so all three switch to ПринятаяМера ascending, then ДатаПринятойМеры. Changing all three together keeps the report and the on-screen list in the same order. I still need to check that these two properties are the ones the list columns display, and how a missing date sorts.

The bigger fault is how the list is refilled. Each path first calls _appealsBindingSource.Clear(), then pushes the items through OnMeasureAdded, ChangeMeasure, OnMeasureRemoved or OnMeasureChanged. The refresh even sends every own measure through the "removed" handler. Those handlers are probably meant for single edits and have side effects beyond adding a row. Because the source has just been cleared, the plain fix is to add each item with _appealsBindingSource.Add: own measures first, then _documentMeasures. I could have tried to make the handlers behave when run in bulk, but that mixes two jobs and risks changing single-edit behaviour. ForEach needs an Action, and Add returns an index, so I'm relying on VB's relaxed delegate conversion to drop that return value.

Numbering stays as it is. The second path starts shMeas at 1 for own measures and continues the count into document measures. The refresh numbers only own measures as i + 1.

A test should pin down four things:
- With 3 own and 2 document measures, the binding source holds exactly 5 entries, own ones first, numbered 1 to 5.
- Own measures are ordered by ПринятаяМера, with ties broken by ДатаПринятойМеры.
- Refreshing twice doesn't duplicate or drop anything.
- The serialized report string follows the same order.